The AuftragFieldBereiche enum now uses German member names, and its "no selection" value is called Kein rather than None. This class still refers to None, so it no longer builds. Validation of Auftragstypen must keep working exactly as before under the new name.

Today the Auftragstypen setter comment and the "Auftragstypen" case in GetColumnError refer to AuftragFieldBereiche.None. The field starts at enum value 0, and the check rejects only that exact value. It returns "Geben Sie an, für welchen Auftragstypen das Eingabefeld erscheinen soll." Any other value passes, even an undefined number. Related enums are also moving to German names such as Keine, so the reference to None probably no longer resolves. I'm switching the comparison and the setter comment to Kein and changing nothing else. I'm not adding an alias for None, because the naming is being unified. The inline comment in GetColumnError still says "None" and is worth a look.

A test should check three things. A fresh instance, presumably still at 0 and so Kein, gets the German message for "Auftragstypen". Any other value returns an empty string, not null. Unknown column names also return an empty string.